This file's using directives pull in namespaces that the code no longer needs or that no longer resolve, such as SelreRen.InventoryManager, SelreRen.Services, SelreRen.DTO, the doSync alias and Teltonika.Codec.Codecs, and some of them appear twice. The directives should be trimmed so the file builds cleanly without those stale dependencies.

The header of this file imports several project and third-party namespaces. SelreRen.InventoryManager and SelreRen.Services each appear twice. There is a doSync alias onto SelreRen.Sync.doSync and a static import of SelreRen.DTO.Enum. Teltonika.Codec.Codecs is also pulled in. Other files in the same sweep drop equivalent references, such as Teltonika.Codec and various SelreRen.* helper namespaces. Some of those files switch result codes to casts like (int)QuarazoResultType.List and (int)Errors.Success, which suggests the old DTO enums are going away. I plan to delete only the stale directives and keep SelreRen.DataAccess, SelreRen.Helper, log4net, RestSharp, Newtonsoft.Json and the System namespaces.

The risk is that something in the body still uses a type from a removed namespace. The most likely case is an unqualified enum member from the static DTO.Enum import, or the doSync alias. I still need to check the file body for those uses. If any remain, I should qualify or replace them rather than keep the import. The real check here is that the project compiles after the removal. A behavioural test adds nothing.